Several forms in the ALNOZA project cannot be reached by their bare form name. They include the customer form, the load book, the travels order and travels slip screens, the vehicle log book, vehicle mileage and vehicle reminder forms. Other forms, such as FrmHelp or FrmVehicleTrans, can be opened or referenced just by writing the form name. These forms should follow the same convention, so that menus and other forms can reach their shared default instance consistently. Code written in the usual style should then compile and behave like it does for every other form.

The module DefaultInstances exposes one public read-only property per form. Each property has the form's own name and type, and its getter just returns the matching entry from ALNOZA.My.MyProject.Forms. Calling code can therefore write FrmHelp.Show() or FrmVehicleRateMaster.Show() and get the shared default instance. The newer forms have no such entry: frmCustomerForm, FrmLoadBook, FrmTravelsOrder, FrmTravelsSlip, FrmVehicleLogBook, FrmVehicleMilage and FrmVehicleRemainder. Any reference to them by bare name probably fails to resolve or fails to compile.

The fix is to add one property per missing form. Each one copies the existing pattern exactly and delegates to the My.MyProject.Forms accessor, so it stays the same single shared instance the rest of the app already relies on. I could instead change every caller to use My.MyProject.Forms directly or to create a fresh instance with New. That would be inconsistent with the rest of the project. It would also change behaviour, because state kept on a default form would no longer be shared. I'll place each property in the module's roughly alphabetical order: frmCustomerForm after FrmCrusherSales, FrmLoadBook after FrmHelp, the travels and vehicle log/mileage forms after FrmTaxShow, and FrmVehicleRemainder after FrmVehicleRateMaster. That keeps the file easy to scan.

Names have to match the classes exactly, including the lowercase frmCustomerForm and the spellings FrmVehicleMilage and FrmVehicleRemainder. They may look like typos, but renaming them here would break the link to the real types. These properties only work if My.MyProject.Forms actually has a matching member for each new form. I still need to check that each form class exists in the ALNOZA namespace and that the Forms collection includes it. If a member is missing, that part also needs adding, or the build will fail.

To verify, a test or manual check should reference each new name, for example FrmTravelsSlip. It should confirm that this returns the same object as My.MyProject.Forms.FrmTravelsSlip, and that referencing it twice gives the same instance until the form is disposed.